Test method names across the suite start with prefixes such as J31_, J32_, J6_ and J18_. The names a reader actually cares about follow the prefix, so the prefixes are noise that clutters test runner output and makes tests harder to scan and find. The numbers also carry no meaning inside the code, and the same number can appear in more than one test class. Test names should begin with the feature area they cover, for example Output_, Latches_ or Abus_, followed by the behaviour being checked. The tests themselves should not change in any way.

In this test class every method name has the form J-number, then a feature area, then a description of the behaviour, for example J31_Output_SetsAndReadsTheSource, J33_Abus_UnleveledBeyondTenOrOnABadRead and J37_ExtSource_UnknownPathAndArrayNameThrow. The other test classes follow the same pattern. The MXG, PSG and instrument-base tests use J1 through J21. The numbers look like labels from some outside list, but nothing in the code explains them, so all they do is push the meaningful part of the name to the right.

The numbers also mislead. J6_PowerOnPreset appears in both the MXG and PSG classes, and J18_Output in one class has the same shape as J8_Output and J31_Output in others. A reader might expect the number to identify a test uniquely or to say something about running order, and neither is true. With the numbers gone, the feature area becomes the first word, and that already groups related tests in runner output and when sorting by name.

I could renumber the tests consistently, or move the grouping into xUnit traits or nested classes. Both are larger changes than this needs. The feature area already sits in the name and works well as a grouping key, so the simplest fix is to drop the leading J-number and its underscore and keep the rest of each name exactly as it is. The attributes, the InlineData rows, the parameters and the bodies all stay the same. Only the identifiers change.

One edge case is name collisions. Output_SetsAndReadsTheSource will now exist in this class, in the MXG class and in the PSG class. Those are separate classes, so the fully qualified names stay distinct, and within this class every stripped name stays unique. I need to check that no class ends up with two methods of the same name and the same parameter list after stripping. For example, Latches_AttenStepRoutingAndTable and Latches_NamedIqLatchesUseTheirOwnCommands differ in suffix, so they are fine. Theories keep their signatures, so InlineData still binds to the same parameters.

The rename also has to happen in the other test classes that use the same scheme: the MXG, PSG and instrument-base tests, and probably any other class with J-prefixed names. Otherwise the naming is inconsistent. Beyond that, I should still look for anything that refers to the old names as strings, such as a CI filter, a skip list or documentation that maps J-numbers to tests. Any of those would need updating, or if the mapping matters to someone, it needs a different home.

No new test is needed, because behaviour does not change. The check is that the project builds, that the number of discovered tests, including each theory's InlineData cases, is the same before and after, and that everything that passed before still passes. A quick search for a "J" followed by digits and an underscore in method names confirms that no prefixed name is left behind.